When a cat brings back a memento piece from a trip, the reveal shows only a generic piece icon. The player never sees which cat's memento it belongs to or which piece was gained. The reveal should show that cat's memento picture, with the newly won piece's cover fading away. The picture should not stay loaded after the reveal closes, and closing the album's memento window should also unload its picture.

Today BFD_Item's Show sets Icon.sprite to MementoSprite for a memento, plays the pop audio and runs the timed Play coroutine. Close then hides the object and updates the room item only for a generic item. I want the reveal to hold its own MementoPuzzleDrawer, built the same way as the memento window's drawer. So I'll move that construction (the MementoNode plus one MementoPuzzlePiece cover per piece, up to MementoManager.MementoLimit) into a shared helper in the scene setup, which gives both places the same layout. On Show, the drawer is active only for the Memento type. It then calls UpdatePuzzle(catId) and DisableAnimation(id, Color.white) so the cover for the new piece fades. On Close it calls DestroyMemento, so the spawned picture does not linger. The memento window's Close button gets DestroyMemento as an extra listener as well.

One edge case: the new piece's cover may already be inactive when the fade starts, since the piece was just unlocked. A coroutine can't start on an inactive object, so MementoPuzzlePiece.FadeOut should activate itself first. The test should check several things. The drawer shows the right clone. The new piece and still-locked pieces are covered, while an unlocked older piece is not. The new cover is gone after a short run, and SpawnedMemento is null once the reveal ends. In the album path, pressing Close should clear the window's picture. The test now finds the window's drawer by path, because the reveal adds a second drawer under the UI.